The hint queue has no test for one case. A person's hint is requested, and by the time the queue gets to it the person object behind the request is gone, for example because the tree was closed and reopened. The same key is then requested again for a live person. The second request must still complete normally and must not hang or be dropped with the dead one. A test should guard this, so that later changes to how the queue merges or discards requests do not quietly break hints after a tree is reopened.

HintQueue keeps pending requests keyed by Key, and each request holds its asker only through a WeakReference<IPerson>. When several callers ask for the same key, the queue probably merges them. The risk is that a pending entry whose asker has been collected gets thrown away, taking a newer live asker's task with it, so that task never finishes. I want a test that pins the required behaviour: the later task ends in RanToCompletion.

Closing and reopening a tree and forcing a GC would make the test depend on collection timing. Instead I build a WeakReference holding null, which behaves like a target that has already been collected. Ordering matters too. I set MaxRunningTasks to 1 and OneTaskPreDelay to zero, then replace GetHintFromWebFuncAsync with a delegate that blocks on a TaskCompletionSource for the "first" key and returns at once for any other key. With "first" holding the only slot, the dead "1" request and then the live "1" request are both still queued. Only after that do I release the gate. HintWebRequest, the web-function field and AddRequest are all non-public, so I reach them through reflection rather than widening the API just for a test. The delegate is bound through the existing generic Answer helper, closed over the nested request type.

After the gate opens I pump with ShellRun.PumpUntil until the live task finishes, then assert its status. Checking only IsCompleted is not enough, because a faulted or cancelled task would also pass that check. The test has to separate "answered" from "discarded along with the dead asker".